The list of tab-separated column positions is a row of bare numbers that repeats what the codeIndex enum already describes. Nothing ties the two together, so they can drift apart. I want the list to be derived from the codeIndex names, so readers see which column each entry means and the two stay in step.

Right now `indexes` is the literal list 0, 1, 2, 4, 5, 6, 8. The comment says it matches codeIndex, that columns 3 and 7 are never read, and that AddValidCodes depends on the order. Because the numbers are literals, nothing ties them to codeIndex. Someone editing the enum would get no hint that this list also needs changing.

I'll build the list from casts of the named members, from CLINICAL_T through NEO_N and then M_VALUE, in the same order. Using Enum.GetValues would be shorter. But it would pick up any other members of codeIndex and sort them by numeric value, and the explicit list keeps the sequence AddValidCodes relies on. The key risk is that the member values must come out to exactly 0, 1, 2, 4, 5, 6, 8 in that order, so I still need to check the codeIndex definition. If a value differs, parsing would quietly read the wrong column. A test should assert that `indexes` still equals that sequence, and that a sample tab-separated line still produces the same codes for the nine target tables.